The `Equals(object)` overrides on the Win2D brush wrappers bind the incoming object to a pattern variable named `angle`. The name means nothing in a brush class and confuses readers. The binding should use a neutral name that reads correctly in each class, with behaviour unchanged.

Today `CanvasLinearGradientBrush.Equals(object)` checks whether `obj` is a `CanvasLinearGradientBrush`, binds it to `angle`, and defers to the `==` operator. That operator compares the `ThisPtr` values, with null treated as `IntPtr.Zero`. The logic is fine. The name is the problem: `angle` has no link to a brush, and the same odd name appears in the solid-colour and radial-gradient brushes too. I don't know why it was chosen. I'll rename it to `that` in each brush so the override reads as "obj is this type, and this equals that".

This is a rename only. The type test, the call to the `==` operator, and the hash method documented as using the same pointer all stay as they are, so behaviour does not change. The other brush classes changing alongside this one need the same edit. Any further wrappers probably share this pattern and still need a look. Existing equality tests should keep passing. The case worth keeping covered is a null or differently typed `obj`, which must return false.